The auto-scheduler mishandles two model layouts that real projects produce. First, when level names carry their elevation, such as "Level 2 (+7.000)", the upper level is not reliably scheduled after the lower one, so the floor sequence can come out wrong. Second, for a rowhouse with shared walls built first, the same wall element can be linked to more than one task. Each level should follow level order, and every element should be linked exactly once.

The existing tests already check that a second level starts no earlier than the first level finishes, using plain names. Level names that carry an elevation suffix like "(+7.000)" are probably parsed in a way that lets the suffix's digits interfere, or the names get compared as strings. Either could place "Level 2" ahead of or alongside "Level 1". I want the ordering key to come from the level number in the name rather than the trailing elevation. I do not want to sort by the elevation itself, because not every model includes it. I will put the levels in reverse order in the input dictionary so the test fails if the code simply keeps insertion order. The assertion should match the earlier test: the task linked to element 5 starts at or after the finish of the task linked to element 1.

For rowhouses with SharedWallFirst set and UnitCount of 2, the shared walls are probably gathered into their own task. They then likely get linked again in each unit's wall task, or get split between units so one element lands in two places. I need to look at how the rowhouse branch of AutoScheduleService splits IFCWALL ids between the shared-wall task and the per-unit tasks, and make sure the sets do not overlap. The test should flatten LinkedIfcIds across all tasks and assert that the distinct count equals the total count. That catches any element linked twice, whatever the split rule is.